In the patient portal survey models, two DTOs declare SurveyAnswerId as a nullable Guid, even though every survey answer has an identifier. Make the property a plain, required Guid so that the model matches the data and callers no longer handle a null that never occurs.

Two classes in the PatientPortal models namespace declare SurveyAnswerId as Guid?. One is the question/answer model that also carries SelectedAnswer and SurveyControlTypeId. The other is the answer-group model that also carries SurveyAnswerGroupName and SurveyAnswerGroupSurveyAnswerDisplayOrder. In the first, neighbouring identifiers such as SurveyControlTypeId are already non-nullable. The answer id, however, suggests that an answer might have no identity, and every consumer has to deal with a null that probably never happens. I am changing both declarations to Guid so that the two models agree.

Tightening a type has knock-on effects. Any code that reads .Value, checks .HasValue or uses ?? will stop compiling, and a comparison against null will always be false; all of these need a look. Any mapping that assigns from a nullable source needs an explicit value. Serialization also changes: a payload that omits the field or sends null now yields Guid.Empty or fails, instead of null. A test should confirm that a populated answer round-trips its id unchanged, and should pin down how a missing id deserializes.